The Synergy printer protocol code and the printer base classes that consume its results use bare magic numbers throughout. Result statuses such as 0, 1, 2 and 3 carry meaning only through comments. Command bytes such as 0x4A or 0x31 are passed as raw hex, and the frame-start byte is checked as a literal. Anyone reading or changing the retry and success logic has to remember what each number means, and the producer and consumer sides could quietly drift apart. The code should express these values by name, with no change in runtime behaviour.

Today SynergyProtocol's WriteCommand builds a frame and logs it. It retries on NAK up to MaxNakRetries. It returns an EcrDeviceResult whose status is a literal: 3 once the NAK retries run out after a read timeout, 1 for a good reply, and 2 when every attempt ended in NAK. On the other side, SynergyPrinterBase treats 1 or 0 as a live printer or success, and retries on 3. The only link between the two sides is the shared numbers. The response reader also compares the incoming byte against 0x01 even though an SOH name fits, and it sits right next to the NAK check that already uses a named constant.

I want one shared set of named result codes, EcrResultCodes, with Ok, NakReceived, TimeoutReading and Unknown. Both the protocol and the base class will refer to it. That way a retry condition reads as what it means. The values must keep today's numbers exactly, because I am not changing behaviour: Ok is 1, NakReceived is 2, TimeoutReading is 3 and Unknown is 0. A plain int-valued constants class probably fits better than an enum. ResultStatus is compared and logged as a number, and the exception message interpolates it, so an int keeps the log and exception text the same. For PfPrinter I do the same with command bytes, adding PfCmd names for DiagnosticInfo, GetStatus, TransactionStatus, OpenFiscalReceipt, RegisterSale, Subtotal and Payment. While I am in these spots I also inline the one-use hex strings for the TX and RX logs, and I drop the redundant byte cast on the TAB.

Tests should pin the numeric values of each result code and each command constant. A frame starting with SOH must still be parsed. A timeout must still yield status 3, and the base class must still retry on it. An all-NAK run must still yield 2.